Two engine behaviours that the game depends on are not pinned down by the game tests, and at least one of them probably misbehaves today. A collision callback that unregisters itself while its hit is being handled, the natural way to write a one-shot handler, should fire exactly once and must not disturb the other handlers for the same pair, such as the one that picks up the key. The camera's follow_player with lock_top should keep its top on the map even when the map is not yet available on its first loop, as it already must when the player appears late.

The key test now moves the player onto the key and checks that pr.keys becomes 1 and the door opens a frame later. It registers nothing of its own for the player/key pair. The camera test runs one CameraScriptEngine through the title screen, which has a map but no player. A for loop drives state.loops through 0 and 1, and each call must return SUCCESS. The test then starts a new game, puts the player near the top of the map, places velobj at the map top and calls follow_player once more. It expects the lock at map.bounding_box.top - camera.top. The only late arrival it covers is the player. The map is always found from the start.

For collisions I want a one-shot handler: Engine.collision.Add on "player"/"key" whose body counts itself and calls Engine.collision.Remove with its own id. If dispatch walks the live handler collection, removing an entry mid-walk probably either throws or shifts the next handler out of the walk, and that next handler could be the one that grants the key. So the test should check that the callback fired exactly once and that keys still reaches 1. Dispatch probably has to walk a snapshot, or defer removals until the walk ends. That still needs a look when I change the collision code.

For the camera, I suspect follow_player resolves the map only on its first loop, when state.loops is 0, and keeps the result. If the lookup misses then, the lock never applies. The fix belongs in the camera engine: it should retry the lookup until the map is found, not treat the first loop as the only chance. For the test I want one helper that calls follow_player and then advances state.loops, so both scenarios count loops the same way. The player-late case stays on its original engine, and its expected lock is computed once as locked. For the map-late case I reset loops to 0 and build a fresh engine. I rename the map to "map_not_ready" for one loop, restore the name, move velobj to the map top and loop again. The result must equal locked.

Renaming assumes the camera finds the map by its name "map". That is probably true, but I should confirm it. The test must restore the name before the second loop and before any later fixture use, or it will leak into other tests. The title-screen loops should still return SUCCESS with no player. The test name should now say the camera waits for both the player and the map.